Symbolic differentiation of a product of two matrices gives the wrong Jacobian when taken with respect to the first factor. The derivative of a*b in a should put b transposed ahead of da. Today the factors keep their original order and are not transposed. Gradients of matrix expressions come out wrong because of this.

In RecursiveDiff, the product rule builds one term per factor. Each term takes the children in their original order, with the differentiated child swapped in at its own slot. That is fine for scalars. For a matrix product differentiated in the first factor (i == 0), though, the Jacobian convention needs the other factor transposed and placed on the left, as b^T * da. So when opType is OP_MULTIPLY, there are exactly two children and neither is scalar (by TypeInfo or as a constant scalar), I reorder cd to transpose(cd[1]) followed by cd[0]. If cd[1] is already transpose(x), I unwrap it to x rather than nesting two transposes.

The other factor's derivative (i == 1) keeps its order. Scalar products stay on the old path. Related pieces: a $diff(transpose(x),x) → 1 rule, and the transform that drops transpose on Variables, which must now keep it for matrix-typed variables or the reorder gets undone. Tests should cover d(a*b)/da for matrices, a case where b is already transposed, and that scalar*matrix stays unchanged.